When an attack's damage truncates to 0, for example 0.5 turned into an integer, the floating number effect still pops up a meaningless "-0" (or "+0") over the UI. No number should appear at all when the value is zero.

Today ShowEffect always takes a label, either popped from m_FreeLabels or newly made, and sets its text to "-" or "+" (chosen by whether numType is TYPE_DAMAGE) followed by num, whatever num is. A fractional hit that truncates to 0, probably from the enemy's attacked handler, therefore shows "-0". The simplest fix is to return before any label is taken when num is not positive. That also avoids pulling a label from the pool for nothing. A negative num would read "--n" or "+-n", so I treat it the same as zero with a num <= 0 check. The class summary should say that 0 shows nothing.

I also add a second guard that returns early when num == 0, with a comment tying it to EnemyController.OnAttacked. It is redundant after the <= 0 check, but harmless. A test should check that a zero-damage hit puts no NumEffect text on screen, and that a normal hit still shows "-10".